On the add-number screen, the review/cart command can still be triggered while the cart is disabled, so users can open the review page with nothing valid to review. The review action should be unavailable whenever the cart is disabled, and available again once it is enabled.

Right now CmdReviewpage is built as a plain Command around ReviewNumberpageNavigation with no can-execute predicate, so it always reports itself as executable. IsCartEnabled already tracks whether the cart should be usable, and its setter raises OnPropertyChanged, but nothing ties that state to the command. Any control bound to CmdReviewpage therefore stays active no matter what IsCartEnabled says.

The cleanest fix is to give the command a predicate that returns IsCartEnabled, and call CmdReviewpage?.ChangeCanExecute() in the setter after the early return, so the re-check only fires on a real change. I'd rather do this than add a guard inside ReviewNumberpageNavigation, because the predicate also lets the bound control show itself as disabled. The null-conditional call is needed because IsCartEnabled may be set before CmdReviewpage is created during initialization; the predicate reads the current value once it exists. A test should check that CanExecute follows IsCartEnabled in both directions and that CanExecuteChanged fires when it changes.